The parallelogram sketch tool cannot be finished or cancelled the way the other drawing tools can. A right click does not close the shape and hand it back, Escape does not drop a half-drawn shape, and holding Ctrl does not switch on the constraint that releasing Ctrl already switches off. The tool should also create its sketch node with a node type the sketch list accepts. Finishing should deliver the four-cornered polygon through the Finish event, or null when too few dots were placed, so callers can rely on the same finish and cancel behaviour across all drawing tools.

Today the parallelogram tool has an OnKeyUp that clears m_bShift when Ctrl is released, but nothing sets it when Ctrl is pressed, so the constraint is never switched on from the keyboard. There is also no mouse-up handler to end the shape, and no Escape handling. I am giving the polygon, smooth-line and related tools the same right-click finish and Escape cancel, so this tool should match them. The node it creates is of type NodeType.NT_PolyLine, which is probably not a member of the node-type enum that SketchList.CreateNode expects. I will use RalteTec.GeoMap.NodeType.Brokenline, fully qualified because it is unclear whether the short NodeType name resolves to the right enum here.

OnMouseUp only acts on a right click while the tool is started and m_bDraw is Running, with the control, display, transform and node all present and at least one dot placed. Otherwise it returns 0 so that other handling still happens. With fewer than two dots there is no parallelogram, so I empty the node, restore m_oldbmp and raise Finish with null. With two or more, I compute the fourth vertex with CommCls.GetParallelogramPoint from m_begin, m_mid and m_end. I append the end and fourth dots to the node and build a ring of the four corners for CommCls.MakePolygon. Then I either erase the rubber band or draw it once more with DrawXorParallelogram(false), depending on m_erasewhenfinish, and clear the node if the tool owns it. My summary comment says a third left click is forwarded here too. That depends on this tool's OnMouseDown doing so, and I still need to check that, because a right-button check at the top would reject a forwarded left click.

Order matters. I turn off the big-cross flag and redraw it, then set m_bDraw to Unstart, zero m_dotcnt, restore ShowContextMenu and recapture m_oldbmp from the graphics, disposing the old bitmap first. All of that happens before raise_Finish, so a Finish handler that starts a new shape sees a clean tool. Snap state is reset and snap info redrawn after the event. I follow the same layout as the sibling tools rather than reusing the context-menu path. That keeps the finish logic in one obvious place and keeps behaviour consistent between tools.

OnKeyDown returns 0 when the tool isn't started. Ctrl sets m_bShift and returns 1. Escape while Running zeroes m_dotcnt and calls AbandonSketch. That shared helper is used by the other tools as well, and I should check that it restores the bitmap, clears or deletes the node and resets the state to Unstart, as it probably does. Any other key falls through with 0.

Tests should cover several cases. A right click with one dot gives Finish with null and an empty node. With three dots it yields a four-vertex polygon whose fourth corner equals GetParallelogramPoint of the others, and the tool state is Unstart when the handler runs. A left button up is ignored. Escape mid-draw leaves the tool ready for a new first click. Ctrl down then up toggles m_bShift. Creating the node no longer fails on the node type.